The composition defaults on the standard domain settings interface point at the wrong members. DefaultCompositionPPMethod and DefaultCompositionTHMethod both say Interpolate. They should say PP1 and Default, the members the enums now provide, so unset settings report the intended methods.

Right now the DefaultValue attributes on DefaultCompositionPPMethod and DefaultCompositionTHMethod both name Interpolate. Anything that reads those attributes, such as property grids, serialization that skips default values, or reset-to-default logic, will treat Interpolate as the baseline. The CompositionPPMethod enum is getting a PP1 member with value 4, and CompositionTHMethod is getting Default with value 4. Those are the intended baselines, so the attributes have to name them. I am only changing the attribute arguments. The property types and the neighbouring CriticalPropCorrelation and DefaultCompositionSingle defaults stay as they are.

Other default attributes across the domain are being realigned at the same time, so this follows the same pattern. I still need to check the concrete implementations and any stored configuration. Settings saved earlier as Interpolate may have been omitted as "default" when written. On reload they would now come back as PP1/Default, which changes their meaning. A test should check, by reflection, that each property's DefaultValue equals the new member, and should also cover loading an older settings file.